In a match, the player's own name shows the account's role name everywhere, not the nickname typed on the main panel before joining. The in-game rank list and the end-of-match results should show the room name the player chose. Other players' names in a room should likewise come from the name they joined with, not from their role. This matters because players expect the nickname they entered to be the one others see.

Right now a room player's name lives on its role. The test fixture builds another player as a RoomPlayer whose Role carries both Id 99 and Name "Other". So the server side probably hands out role names in the join and rank messages, and the client shows those. The nickname typed into MainPanel/one/InputField is ignored for display. I want the name to be a property of the RoomPlayer, set from the name sent when joining. The Role then keeps only the account identity. I am not keeping the name on Role and overwriting it per room, because one role could be in different rooms under different names. The fake server's RoomPlayer needs a Name member, and the fixtures that build players have to set it there.

The tests should pin down two things. After typing "Nick" and joining, GamePanel/Rank/EntriesSelf/Text reads "Nick" rather than the role's name. In a free-for-all, the end panel's PlayerSelf/Name equals AccountInfoMgr.Instance().RoomName, with no team shown in front of it. The team-before-room-name formatting for team games still needs a look so the free-for-all case stays bare. I also need to check what happens when the nickname is left empty, probably a fallback name.